Several engine test classes each build their own list of dictionary file readers to mimic how the import dialog reads a file. The FineSpeech test constructs one inline, HitVoice keeps a private copy, and the user dictionary tests keep another. These copies can drift apart from each other and from the order the voices module actually registers the readers. Every import test should read files through one shared reader definition.

Right now the FineSpeech import test builds a CompositeDictionaryFileReader inline. It lists JsonDictionaryFile, MuteDictionaryFile, JukeDoXDictionaryFile and OldJukeDoXDictionaryFile, and its comment says JSON and XML go first because the comma and space readers would also claim those lines. HitVoiceEngineTests has its own private static Reader with the same four readers. UserDictionaryTests holds a private one too. All three copies list the same readers in the same order, but nothing ties them together. If the registration order in the voices module changes, each copy has to be found and fixed by hand, and a missed copy quietly tests the wrong precedence. I'll make the UserDictionaryTests field internal, document it as the readers in module registration order, and have both engine tests read through UserDictionaryTests.Reader. Another option is a new shared helper class. The user dictionary tests already own this reader, though, and exposing it is the smallest move.

That also means dropping the Cydevex.Voices.Dictionary.IO using in both engine test files, since they no longer name the reader types. They need a using for JukeDoX4.Tests.Voices, where UserDictionaryTests probably lives. The inline ordering comment goes away, and the shared field's documentation takes its place. Test behaviour shouldn't change. The FineSpeech test should still expect Upsert, Safe, None for its mixed file, and the HitVoice import helper should still return the same actions. That pins the shared reader to the order the old copies used.